When a payment terminal closes its end of the TCP connection, the client reports the disconnect but never closes its own side. The terminal is left with a half-open socket and never sees the connection end. The client should end its side as well, so that both peers finish cleanly.

Today the receive callback treats a zero from EndReceive as the peer having closed its side. It calls ConnectionClosed on the handler and returns without starting another receive. The socket itself is left alone. The failure path apparently does shut the socket down, so a graceful close is the one case where our side stays open. I plan to call Shutdown(SocketShutdown.Both) and then Disconnect(false) before reporting the close, to match the failure path. I prefer this to relying on later cleanup by the pool, because the close should happen the moment we know the peer is gone. I still need to check that nothing downstream touches the socket after ConnectionClosed.

The existing test only checks for the Disconnect event after listener.Stop() and the end of the peer's scope. That happens too late to prove the client reacted to the peer. The test should instead shut down the peer's send side while the peer is still alive. It should then expect the Disconnect event for "AB12" and confirm that GetTerminal returns null. Finally it should read from the peer's stream with a receive timeout and assert that the read returns 0, which shows the client closed its side as well.